The bar-shape library editor has no way to choose a shape from the library when adding a bar row. Users need a dialog, the shape set (钢筋形状集), that lists the library's stored shapes and hands back the one they picked on OK. Cancel, or OK with nothing selected, must not produce a shape. Without this dialog, rows cannot be created from library shapes.

Today this file only holds the XML-serializable dictionary and nothing else in the namespace, and the editor has nothing that lists the library's shapes. The add-row path (BtnAddRebarInfo_Click, which the new tests mirror) needs a shape to build a RebarInfo with ShapeFile and LabShapeNum. So I am adding a partial RebarShapeWindow deriving from Arthas' MetroWindow. It fills LstShapes with DBSugar._db.Queryable<RebarShapeName>().ToList(), the same way the new RebarData and service classes reach the database. That is why I need the RENLATIA.Common import. I'm not adding a separate service class for the shapes, because one read-only query is all it needs.

The result is exposed as SelectedRebarCal with a private setter, and it stays null until OK. BtnOk_Click returns without closing when nothing is selected. It sets DialogResult true only after it stores the item, so callers can check ShowDialog() == true and then read the property. Cancel sets DialogResult false. The XAML with LstShapes and both buttons still has to be written. A test of the window itself would need a UI thread. The tests I can write instead check that a row made from a picked shape keeps its shape number and gets its own id when read back.